The skill list row code is hard to read and risky to change. The rebirth row is recognised by a bare index 6 in about half a dozen places: icon highlight, description height and text, the effect label, button interactability, and the upgrade click. Nothing says what that 6 means. Locals such as "num" and "array" hide whether they hold a bulk price, a charged price or a particle list. I want this row code to say what it means, in line with the similar cleanup going on in the shop, menu, HP and skill button code. Gameplay, prices and UI must stay exactly as they are.

Right now UISkillListItem decides whether a row is the rebirth row by comparing Index (or the index argument in UpdateData) with the literal 6. That happens in UpdateData for imgLight, several times in Refresh (description height, description text, effect label, upgrade button), in Upgrade() to open RebirthPopup, and again in the handler that re-evaluates btnUpgrade[0] when the date points change. If the skill order ever changes, every one of those places has to be found by hand. A reader also has to work out that 6 means rebirth from the "skill_rebirth_desc" and "rebirth" localisation keys.

I'll give the index a name, SKILL_REBIRTH, and use it at each of those sites. The references are unqualified, so it probably belongs on this class or on something it inherits. Its value must be 6 so the row it picks out doesn't change. Another option is to key off SkillManager.SKILL_NAME or a rebirth flag in skill data, but that would move where the decision is made and might change behaviour. A named constant matches how the other files are being cleaned up, for example eItem casts in the shop row and AppData tutorial constants in UIHP and UIBonusTimer.

The second part is naming. In Refresh, "num" first builds up the ten-level price and then keeps going through level+99. So the value in price100 includes the first ten levels. I'll call it bulkPrice and keep the single running sum rather than splitting it into two loops. Splitting would be clearer on paper, but it would cost another ten GetPrice calls and could drift from what the existing comment describes. In the bulk Upgrade overload, "num" is the amount actually charged: price10 when level is 10, price100 otherwise, both cached at the last Refresh. Calling it price makes the DatePoint check and the subtraction read correctly. In AnimUpgrade, the copies into "array" and the numbered loop variables add nothing. Iterating particles directly, with one variable name per loop, behaves the same, because each loop reads the field fresh, just as the reassignment did before.

Edge cases to watch. The comparison in the bulk Upgrade keeps its exact form, !(price > AppData.DatePoint), so a price equal to the balance is still allowed and NaN behaves as before. The rebirth button stays interactable no matter the price. The locked-skill description still describes level 1 damage when Level is 0. Nothing about the SKILL_LEVEL_LIMIT gate or the Index - 1 lookups changes, so skill 0 is still never asked about a previous level.

Other code probably compares against 6 for rebirth too, such as SkillPanel or SkillManager. Those still need a look so the same constant can be used there. If SKILL_REBIRTH doesn't exist yet, it has to be declared somewhere this class can reach unqualified.

A test should check that only the row at index 6 gets the highlight, the 63-unit description height, the rebirth text and the popup on click. Other rows keep 33 and the unlock or level texts. It should also check that price10 equals the sum of GetPrice over levels level..level+9 and price100 the sum over level..level+99, and that buying 10 charges price10 while any other amount charges price100. A button should be enabled exactly when the relevant sum is less than or equal to AppData.DatePoint.